The "copy from" user picker in the user-rights copy dialog writes straight into the row's own user_kod instead of into the dialog's UserFrom. Picking a source user can therefore overwrite the edited row's code, and UserFrom stays fixed at its initial value. The source picker should update UserFrom, the same way the target picker updates UserTo.

Right now the lazy source picker calls SetBinding(dataSource, nameof(muitvart.user_kod)). Any selection is pushed into the muitvart row being edited, and the dialog's UserFrom property is never updated. The constructor sets UserFrom = dataSource.user_kod once, and the comment there says plainly that it is not driven by the picker afterwards. That makes the picker's choice pointless for whatever reads UserFrom. It also risks silently renaming the row. The target picker already binds to this and UserTo, so the fix is to bind the source picker to this and nameof(UserFrom). Both comments then need to describe the new behaviour.

The initial assignment of UserFrom from dataSource.user_kod stays, so the picker still opens on the row's own user. I still need to check that the dialog raises change notifications for UserFrom so the binding reflects it. I also need to confirm that the default-target logic, which skips "00" and the source, does not depend on user_kod changing. A test should select a different source user and check two things: that UserFrom changes, and that dataSource.user_kod stays unchanged.